Two things in the main window are wrong. The target-system box does not offer the systems listed in the model file, so the user cannot pick one. When a device job runs, the progress dialog never learns that the run has finished. The scripts refer to progress texts by names such as "Connect", but the window supplies them only by message number. Both should just work.

At startup the window reads `_systemModelList` through `CorrespondenceModelManager` and sets up the radio and check boxes, but I don't bind `TargetSystemComboBox` to those models. I'll build its source from the file: each model's `SystemType`, with duplicates dropped and file order kept. Each entry becomes a `KeyValuePair` whose key is the Integer of the `SystemTypes` value and whose text is its name. That way `SelectedValue` gives the integer and the box shows the readable name. I set `DisplayMember` and `ValueMember` before `DataSource` so the box never shows the raw pair text.

In `Execute`, the messages dictionary is keyed only by `CInt(id).ToString()`. `CommandManager` reports the end of a run only when a "Complete" entry exists, so with number-only keys no completion is reported. For each `MessageID` I'll also add the text under its `ValueAttribute` name, reusing the same text, and skip ids that have no such attribute. A test should check two things: that "Complete" and "Connect" resolve to the same text as their numeric keys, and that the combo lists each system once, in file order.